Some variable names are misleading. In GameLogic's UnregisterHeartbeatHandler, the matched time group is held in a local called `temp`. In Lever, the last joint angle is stored in a field named as if it were an x-axis value. Rename both so they say what they hold, with no change in behaviour.

UnregisterHeartbeatHandler searches heartbeatEvents for the first time group whose list holds an entry for `_handler`. It stores that group in a local named `temp`, and if the group's list is non-null it removes every entry for the handler. The name `temp` tells a reader nothing, so I'm renaming it `group`, which matches the "time group" wording in the comment above. In Lever, `prevXAxis` actually stores `joint.angle`, so `prevAngle` is the accurate name. Because the field is private, the rename should stay within that class, but I'll still search the project for other uses.

This is purely a rename. The Find predicate, the null check and RemoveAll stay exactly as they are. So does the existing limitation that a handler registered at several times is only removed from the first group. Existing tests should pass unchanged. A useful one would register a handler, unregister it, and assert that it no longer fires.